The robot communication client has some confusing leftovers. The private check that decides whether a full URL is set has a name and doc comment that talk about a "guessed service u r", which does not match what it checks. GetResponse creates a WebClient that it never uses. The reflection helper that toggles the restricted-header check keeps the value it reads in a variable named as if it were property metadata. I want these cleaned up so the code says what it does. Behaviour should not change.

Right now GetResponse calls HasGuessedServiceURL and throws a FormatException with "please set full url " when it returns false. The inline comment says a non-null address passes only when it contains "://", so the method really checks for a full URL. The summary text "has guessed service u r" is unclear and only misleads readers. I am renaming it to HasFullUrl and rewriting the summary and returns text to match. The method body and the exception message stay as they are.

In the same method a WebClient is built and then never touched. The request goes through HttpWebRequest.CreateHttp on this.fullUrl with Method set to "GET". I am dropping the WebClient line because it does nothing and allocates an object that is never disposed. In TryDisableHttpRequestHeaderCheck, the variable called propertyInfo actually holds the value returned by GetValue(null) on the static RestrictedHeaders property. It is not a PropertyInfo, and it is later the instance passed to fieldInfo.SetValue. I am renaming it to restrictedHeaders. The reflection calls, the null checks and the process-wide effect of the call all stay the same.

HasGuessedServiceURL is private, so the only caller I need to update is in GetResponse. It is still worth searching the project for the old name, for example in reflection strings or comments. A test should confirm that an address without "://" still throws FormatException, and that a full URL still reaches the request path as before.